Score additions in the HUD get lost. Calling HUDPuntaje.Add twice before the next frame keeps only the last amount, and an Add made while an earlier count is still waiting or running is overwritten. Every amount passed to Add should end up in Game.Score and on the display, whenever it arrives. Otherwise players lose points when several scoring events happen close together.

Right now Add writes the amount straight into the static tempScore, replacing it, and sets canModifyScore. Update then starts a ShowScore coroutine. That coroutine waits one second, reads Game.Score into acum, and on each step writes acum + tempScore * st. Two Adds in one frame start a single coroutine with only the second amount. Overlapping coroutines are also a problem. Each one counts from its own base read of Game.Score and writes an absolute value, so the last writer wins. And because tempScore is read live inside the loop, a later Add changes the amount of a count that is already running.

My fix is for Add to accumulate into tempScore. Each coroutine takes its own copy of the amount at its start and resets tempScore to zero, so later Adds start fresh. Snapshotting alone would still leave overlapping runs clobbering each other, because they write absolute totals. So instead of a fixed base, each run tracks how much it has added so far and writes Game.Score - added + (int)(score * st). That layers its progress on top of whatever other runs have written. Truncation is harmless, since st is clamped to 1 and the final step adds exactly the full amount. The doc comments on tempScore and in Update need updating to match. The test should add 50 and 5 in the same frame, add 10 half a second later while the first count is pending, and then check that both Game.Score and the digit display reach 265 starting from 200.